The program keeps its per-user settings under several different registry roots. This file uses a "FenraRex" branch, while other parts of the application read and write under other vendor and product names. So a data folder, file-name template, recent-file list or crash-report setting saved by one part is not seen by another. The recent-files list is a clear case: the save path records the file in one place, and the start page looks for it somewhere else. Every part of the program should use one consistent "BL Skatt besk 2013" root under the BL vendor key.

Right now this file builds every registry path by hand, and each one begins with Software\BL\FenraRex\FenraRex besk 2013. That covers the data folder under mappar\data, which both the save dialog and the two log-writing helpers read. It also covers the file-name template under filNamn\filNamnTyp, the recent-file list under filLista that both save branches write to through SetFileName before calling SetFileList, and the installningar key returned by GetRegistryForSkickaKrashfil. Elsewhere the same logical keys are spelled with other roots. The start page and the open guide setup use an Exempelbolaget\Exempelprogram root, and the backup code uses Nordhav\BL Skatt. Nothing is broken inside this file alone. The trouble is that its writes land in a branch the other readers never open.

The root cause is that the product name appears as a literal in every call site instead of coming from one shared definition. I could pull it into a single constant or helper, and I would like that in the long run. But the fix needed now is for every call site across these files to agree on Software\BL\BL Skatt\BL Skatt besk 2013. Changing the literals in place keeps each call's behaviour the same apart from the path. The other files are being moved to that same root at the same time, so I am fixing the naming mismatch here and leaving the broader refactor for later.

Several things travel with this. The startup defaults code, the open guide's fixed installningar read, the start page's expander and recent-file handlers and the backup scheduler all have to point at the new root, or the mismatch just moves somewhere else. The start page's regKeyFore goes to a BL Skatt tax 2013 path. The startup defaults code still pairs its besk keys with FenraRex tax 2013 keys for the sister product, so that part needs a look to confirm it matches whatever the sister product actually writes. I also need to grep the rest of the project for any remaining FenraRex, Exempelbolaget or Nordhav registry literals.

The main edge case is existing users. Values stored under the old FenraRex branch will no longer be read, so the data folder, template and recent files will look empty and the settings will revert to the startup defaults on first start. The save path already falls back when pathExists fails on the data folder, and the template code falls back to a fixed default name when the result is empty. Whether old values should be migrated still needs a look and is not part of this change.

A test should save a file, then check that the entry written under filLista is the one the start page's recent-file handler reads. It should also check that the data folder, filNamnTyp and installningar values read here match those written by the startup defaults code, all under the same BL Skatt root.